Every bird that uses the same blend-shape material shares one inverse matrix and one rotation vector. Whichever bird writes last wins, so the other birds deform using the wrong transform. Each bird needs its own inverse matrix and rotation, so that birds placed and rotated differently all render correctly. It also needs to keep working when rotations are refreshed every frame.

Right now the setup code and SetRotations write InvMatrixId and Rotations0Id directly onto blendShapeMaterial. The existing comment admits this material comes from sharedMaterial, so those values are global to every renderer using it. SetRotations also never refreshes `this.rotation` from the transform. It builds a quaternion from transform.rotation, assigns each component to itself, which does nothing, and then pushes whatever `this.rotation` already held. The per-object data is lost in two ways: it sits on a shared material, and the rotation is never updated.

The code already creates a MaterialPropertyBlock and reads it back with GetPropertyBlock, but it never uses it. So I'll write the matrix and rotation into that block and call SetPropertyBlock on MeshRenderer after each update. That keeps batching-friendly shared materials and avoids the other option, instantiating a material per bird through `.material`. In SetRotations I'll build `this.rotation` as a Vector4 from the quaternion components before setting it. SetPropertyBlock has to run after every change, because the block is a copy. A test should place two birds with different rotations on one material and check that each renderer's property block holds its own matrix and rotation.